On the order payment screen, the running total in TXT_GENELTOPLAM goes wrong when a line's quantity is fractional. For fractional quantities, the plus action sets the selected amount straight to the full quantity and the minus action drops it straight to zero. In both cases the total still moves by only one unit price. The total then disagrees with the amounts shown next to the item names, such as "Çay  (2)". I want the total to change by the unit price times the amount actually added or removed on each click, in both plus paths and in the minus path.

There are three click handlers on GRID_SIPARISODEME: two plus paths and one minus path. Each one bolds the current row and checks C_EXTENSIONMETHOD.VirgulKontrol on the MIK cell. When that returns 0, the handler steps MIKTAR2 by one. Otherwise it jumps MIKTAR2 to the full MIK on plus, or to 0 on minus. It then rewrites STOKAD with the new amount in parentheses. Last, it adjusts TXT_GENELTOPLAM by exactly one BIRIMFIYAT, whichever branch ran.

The one-unit step matches that adjustment. The jump branches do not. If MIK is a fractional value and the plus path jumps MIKTAR2 from 0 to MIK, the real change is MIK units, but only one unit price is added. The minus path has the same problem in reverse. The comments above the total updates describe this one-price-per-click rule openly, so the bug is in the rule, not in a slip of the code.

My fix is to compute the total from the change in quantity itself. Before the branch runs, I capture the current MIKTAR2 as a decimal, eskiMiktar. After the branch, the plus paths add BIRIMFIYAT times the new MIKTAR2 minus eskiMiktar, and the minus path subtracts BIRIMFIYAT times eskiMiktar minus the new MIKTAR2. I also update the comments so they describe the new rule.

I considered mirroring the branch, adding one price in the step case and price times MIK in the jump case. I prefer the difference because it stays correct whatever the branches do. That includes the minus path's clamping and the row-reset logic that sits between the quantity change and the total update. I still need to check exactly what that middle block does to MIKTAR2. If it sets MIKTAR2 to 0 and restores STOKAD to plain URUN2, the difference automatically equals whatever was really taken off. Re-clicking plus on a row that has already jumped to MIK gives a difference of zero, so the total no longer drifts upward. That is a behaviour change, and I believe it is the intended one.

Some edge cases need care. MIKTAR2 is read through Value.ToString() and C_EXTENSIONMETHOD.ToDecimal both before and after the change. If its Value is null on a fresh row, the ToString call throws and the surrounding catch swallows it. That case is probably not worse than today, because the existing code already calls ToString on that cell in the plus paths. The decimal multiplication keeps precision, and ToString("F") still formats the final total as before. I should confirm that each handler reads CurrentRow.Index consistently and that no selection change happens between the two reads.

A test should start from a row whose MIK VirgulKontrol treats as integral and click plus twice. The total should grow by two unit prices and STOKAD should show "(2)". With a row whose MIK VirgulKontrol does not return 0 for, one plus click should raise the total by BIRIMFIYAT times MIK, and a second plus should leave it unchanged. Minus should then return the total to its starting value, so the total always equals the sum of unit price times MIKTAR2 across the rows.